When the CAN bitrate is read from a converter, the argument built for the downstream tool comes out wrong. The bitrate data point's raw value is formatted directly, not as the bitrate token used when loading CANopen firmware. It should produce that same token so both paths agree.

Right now I find the "RA#0D" entry across TrackingList and OnlineList, take the data point whose name contains "bitrate", and format its Value into "-CAN{0}". That Value is probably not a plain bitrate. It looks like a Tuple<int, string> whose first item is the list index and whose second is display text. Formatting it straight into the string gives the tuple's text form, not a usable token. The converter's list index lines up with the CanBitrates enum, so I cast Value to Tuple<int, string>, take Item1, cast it to CanBitrates and format the enum name after a "-". The "CAN" prefix goes away because the enum name is already the token that LoadFirmwareCANopen passes.

If Value is not that tuple, the cast throws and the existing catch handles it, the same as a missing data point does today. An index with no matching CanBitrates member would format as a bare number. I still need to check that LoadFirmwareCANopen really uses the enum name in this form. A test should feed a tuple with a known index and expect exactly "-" plus that enum name.